Several XML doc summaries in the Menu class are garbled. "Waitings the skills init its recharge sprites", "Times the out skill1/2/3" and "Switchs the off menu animations" do not say what the methods do. The summaries should be rewritten in clear English so readers can follow the skill and menu code without reading each body.

In Menu, _WaitingSkills, the three _ResetExecutionSkill methods and _SwitchOffMenuAnimations carry summaries that look like a tool generated them from the method names. "Times the out skill1" hides the method's role, which is ending a skill's execution. "Waitings the skills init its recharge sprites" hides that the method counts down recharge and shows it on the skill buttons. I am changing only the comments to say what each method does, for example "Ends the execution of skill1" and "Switches off the menu animations". No method names, signatures or bodies change, so behaviour stays the same and there is nothing new to test beyond the project still compiling.

The same clean-up also corrects character labels in skill comments in other classes. Those comments now map case 1 to Sakura, case 2 to Sasuke and case 3 to Kakashi. In Enemy._MinusLive, the comment about the check for isExecutionSkill3 with SelectedCharacter == 2 now names Sasuke. I keep the Menu summaries character-neutral so they cannot contradict that mapping.